The item-drawing loop in this custom list control keeps a running text-height total in a local float named `f` that nothing ever reads. It adds noise, and it costs an extra MeasureString call for every row with a second line. Clean it up without changing how rows are drawn.

In the paint loop, `f` is declared as 0F before iterating from ScrollPosition. Each row sets it to the measured height of Line1. When Line2 is non-empty, it then adds the result of another g.MeasureString call on Line2. As far as I can tell, `f` never feeds a rectangle, a comparison or a return value. The layout uses `sz.Height`, `heightAdjust` and `widthAdjust`. So `f` is leftover scaffolding, probably from an earlier idea of sizing rows by their text. It also does real work every paint, since the extra measure runs once for each visible row that has a second line.

I'll remove the declaration, the assignment from `sz.Height`, and the `+=` with its MeasureString call. I'll keep `sz`, because the Line2 rectangle's y offset and the height math depend on it. Before deleting, I should check the rest of the method, including the Line3 branch, for any reading of `f`. Rendering should stay pixel-for-pixel the same. A quick visual check of rows with and without Line2 and Line3 is enough.